Reloading a table, or a load that fails partway, leaves state behind. Grouping or index data from the previous load carries over, a failed load keeps its raw file bytes, and saving with a null path throws instead of being skipped. Every load should start clean, a failed load should not hold onto its data, and a missing path should be a no-op on save.

LoadFromFile clears m_hTblVipPaySpecial and spaceList and starts a fresh oVecLines. It does not clear anIndex, and it does not reset m_nLastKey. As the comments in the sibling tables note, a blank or 0 key means "same as the row above". If m_nLastKey survives a reload, a blank first row probably attaches to the last ID from the previous load, and anIndex keeps stale entries. When _AddItem fails, the method returns false but textBytes still holds the file contents. SaveToFile only checks filePath == "", so a null path gets through and fails later.

The fix is to reset anIndex and m_nLastKey next to the other clears, null textBytes on the failure path, and switch the save guard to string.IsNullOrEmpty. The same pattern applies to every table class, not just this one. Tests should reload a file whose first data row has a blank key and check that it does not inherit the old key. They should also check that SaveToFile with a null filePath returns quietly.